The ISHIKI_KG total for a derived detail group counts detail rows in IshikiDetailList that are marked deleted (UPDATE_CD "D"). Deleted rows should be left out, the same way the first query does, so the displayed sum matches what will actually be saved.

Today groupQuery joins IshikiDetailList to MeisaiList on MEISAI_NO and KARI_MEISAI_NO. It filters on HASEI_SAKI_MEISAI_NO, MOTO_TEI_KBN, MEISAI_ZOKUSEI_KBN == 0 and the MeisaiList row's UPDATE_CD not being "D". Then it adds up CnvDec(ISHIKI_KG). The detail row's own UPDATE_CD is never checked, and the comment even states this sum does not exclude "D" rows, unlike the first query. So an ishiki detail that was deleted while its parent meisai is still live still adds its weight to ishikiSum. That inflates the total.

The fix is to add a.A.UPDATE_CD != "D" to the existing Where, next to the parent-side check. I keep the join and the CnvDec summation as they are. I also rewrite the comment so it says this sum now matches the first query. A test should take one live meisai with two ishiki details, one of them marked "D", and check that only the live detail's ISHIKI_KG is summed. It should also check that a null or empty UPDATE_CD still counts.